The convenience overloads of GetParam and SetParam that take address, subAddress and isIndex store the result of the inner call in a throwaway local just to return it on the next line. This adds noise to the communication code. They should return the inner call's result directly, with behaviour unchanged, so the wrappers are easier to read.

Right now GetParam(int address, int subAddress, bool isIndex) builds an IParameter through InitialiseParam. It then assigns GetParam(param) to a local named result, leaves a blank line, and returns that local. SetParam(int, int, bool, object data) does the same thing with SetParam(param, data). The local serves no purpose: nothing inspects it, logs it or changes it. It only makes a two-step wrapper look longer than it is. I keep the param local, because naming the initialised parameter still helps when reading or debugging, and I return the inner overload's result directly. The same "assign then return" pattern appears in GetSpeedResolution in the device code, so I tidy that one in the same pass and keep its explanatory comment.

Return values, overload resolution and exception behaviour stay the same. This is purely cosmetic, so no new test is needed. Existing tests for the get and set paths should still pass unchanged.